The copy-management logic is full of local variables that capture repository return values and other computed results and never read them. Examples are the result of removing a subcategory, the normalized target permission, the unused query source category list and the calculated-field update result. These unused locals produce compiler warnings and mislead readers into thinking the values matter. Clean them up across the logic layer without changing behaviour.

In this file several assignments are dead. `rm` holds the boolean from `category.SubCategories.Remove(subcategory)`. `normalizedTargetPermission` holds the result of `ResetPermissionLimits(newTargetPermission)`, yet the comparison afterward serializes `newTargetPermission` itself. `sourceQuerySourceCategories` is assigned from `sourceConnection.DBSource.QuerySources` and never used. `ci` captures `Repository.UpdateCalculatedFieldInfo(...)`. The same pattern appears in the sibling logic classes: insert, update and delete counts, the workspace add/update results, and the import status results.

For each captured call result, the fix is to keep the call and drop the assignment. The side effects (removal from the collection, resetting limits on the clone, the repository writes) are the point and must still run. The `sourceQuerySourceCategories` line is a plain read with no side effects, so it can go entirely.

I am not going to act on the return values, for example by checking the update counts. That would change behaviour, and this is meant to be a pure cleanup. Where a nearby comment notes oddities, such as fields being written twice or results being ignored, I leave the logic alone and only trim wording that refers to a variable that no longer exists.

Existing copy and import tests should pass unchanged. A test on the permission comparison would confirm that both clones are still reset before serialization.